The test harness that launches the player process gives no way to start it with particular game settings. The new Sorat board tests need to switch behaviours that the player reads from its environment at startup, such as turning off verbose printing or enabling last-seconds betting, for one session only. The harness should let a test start a session, including an already-logged-in one, with chosen environment settings. Other sessions and existing tests should be unaffected.

Today Session's constructor takes a server, an app version and an optional prefsFile. It always sets APP_VERSION, PLAYERPREFS_FILE and MONO_IOMAP on the child process's ProcessStartInfo and nothing else. LoggedIn simply calls new Session() with defaults, so a logged-in session cannot be customised at all. The player's persistent scene setup is being changed to read GS_PRINT_V and GS_LAST_10SEC_BET from the environment, so the natural channel for per-test settings is the child's environment variables.

I will give both the constructor and LoggedIn a params array of (string, string) pairs and copy each pair into info.EnvironmentVariables after the fixed variables. That ordering means a test could override APP_VERSION or PLAYERPREFS_FILE too, which is acceptable for a harness. A params tuple array keeps call sites like Sorat.Enter("user26", ("GS_PRINT_V", "false")) short, and existing calls with no settings compile unchanged. Because params must be last, I am dropping the prefsFile parameter and always generating the temp path. Every caller needs checking to confirm none passes prefsFile, probably none does. LoggedIn passes null and "1.0" explicitly so the settings land in the params slot.

Tests should pin down that a setting reaches the player. J23 already enters Sorat with GS_PRINT_V set to false and still expects the board, rejoin and bet redraw to work. Sessions without settings should behave exactly as before.